When a record is updated by someone other than its creator, the guard in this model treats an empty config lookup as if a matching "SecurityUpdateDeleteGuard = 'Turn-OFF'" entry had been found. The user-data check is then skipped whenever no rows come back. An empty result should be treated the same as no result, so that the check runs as intended.

The guard runs when X.UpdatedBy differs from Orig.CreatedBy. It calls DTO.Config with the Turn-OFF filter for the updating user. It only goes on to the UserData lookup, which checks group membership, activity and deletion, when config is null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the null test almost never fires and the group check is silently skipped for everyone. The fix is to treat null and a zero Count alike, so that only a real matching Turn-OFF row bypasses the check.

The same pattern appears in many sibling models, some testing "== null" and others "!= null" before returning early. Each needs the equivalent Count condition, and the remaining unseen ones still need a look. A test should pin down three cases: an empty list from DTO.Config leads to the UserData check, a non-empty list skips it, and null still behaves as before.